When the main window is minimized or restored, Main_Resize changes ShowInTaskbar, and the window's handle is briefly recreated. Under Mono, a caller-ID line that arrives in that window of time makes the consumer thread fail and stop, so later calls never show. Lines handled during a resize should still be stored and shown, and the connection should keep working.

SetConnectState and AppendText check InvokeRequired and then call the control's own Invoke, in SetConnectState through a SetConnectStateDelegate. The consumer thread that parses NCID lines lands in these methods. While Main_Resize toggles ShowInTaskbar, the handle is destroyed and recreated. If Control.Invoke runs in that gap, it throws because there is no handle. Under Mono the exception goes uncaught, and the consumer thread ends. Invoke depends on the handle and the UI thread's synchronization context does not, so I capture SynchronizationContext.Current in the constructor, right after InitializeComponent, when the WindowsForms context is installed. Both methods then marshal with formsContext.Send. Send blocks like Invoke, so ordering and the wait for completion stay as they were. The delegate type is no longer needed. InvokeRequired is still the gate, so this probably needs a check that it reports correctly while the handle is gone.

The test should destroy the form's handle, run ParseNcidLine for a CIDLOG line on a worker thread and wait for it. It should then assert that the call is stored and that the line appears in the log.